The contacts list can only be narrowed with the single full-text box. Users cannot sort by a column from its header or filter one column by typed text or a chosen value. Hiding a column does not carry over to the user's next session. There is also no way to keep a set of filters under a name and bring it back later. The list should get a header menu on each column for sorting and filtering, column visibility that is remembered per user, and a saved-filters menu to clean, save and load filters. People who work this list every day need all of these.

Today the refresh routine reads visibility for each column from AV31ColumnsSelector and sets the edt…_Visible flags. The grid can also save and load its state through the 'SAVEGRIDSTATE' and 'LOADGRIDSTATE' subroutines (S132, S112). Nothing on the page lets the user change the order, set a per-column filter, post a changed column selection back, or pick a saved filter. The only filter the user can type into is AV16FilterFullText, together with the Pesquisar button. The gap is in the UI and its events, not in the storage underneath.

I plan to add three dropdown controls next to the search box: DDO_MANAGEFILTERS, DDO_GRID and DDO_GRIDCOLUMNSSELECTOR. Their captions, "Opções" and "Filtros", get set during startup. A single option-clicked handler on DDO_GRID dispatches on the active event key. For <#OrderASC#> and <#OrderDSC#> it maps the selected column name to AV13OrderedBy, 1 through 10 in column order, and sets AV14OrderedDsc. For <#Filter#> it copies the filtered text and selected value into that column's TF and _Sel variables. I prefer one handler keyed on the column name over ten per-column handlers because the control reports which column was clicked, and that keeps the mapping in one place. Every change goes back to the first page, because a later page of the old ordering means nothing once the order changes.

The header has to show the current state, including state that came from a loaded saved filter rather than a click. For that I add 'SETDDOVALUES', run at the end of each refresh. It writes SortedStatus as "n:ASC" or "n:DSC". It joins the ten filter texts and the ten selected values with "|" in the same column order that ColumnIds declares. It also serializes the column selector back to the control. The order matters: the test expects "||Ana|||||||" after filtering Nome, which is the third column.

When the columns change, I parse the posted XML into a fresh selector. I merge it into AV31ColumnsSelector through wwp_columnselector_updatecolumns, so the columns are matched by name and not by position. Then I store the result in the session under "ContatosWWColumnsSelector" and as the user's value through savecolumnsselectorstate, so a new login sees the same columns. For the saved filters, refresh loads the menu options on every pass, so a filter saved a moment ago shows up at once. <#Clean#> runs a new 'CLEANFILTERS' that empties the full-text box and every TF pair. <#Save#> saves the grid state and opens savefilteras with "ContatosWWFilters" and the grid-state key, then sets AV39ManageFiltersExecutionStep to 2. Refresh moves that step from 1 to 2 and from 2 to 0. Any other key is the name of a saved filter. If loadgridstate returns nothing, I show "O filtro selecionado não existe mais." and leave the filters as they are. Otherwise I clean, put the XML in the session, run LOADGRIDSTATE and go to page one.

Other parts still need a look. That includes the event metadata for the new events and their input and output fields, and the declarations and initialization of the new control variables. It also includes whether the TF variables and ordering values already reach the query and the grid-state routines. If they do not, filtering and sorting will seem to work in the header but the rows will not change.

The tests should pin down several things. Sorting Nome descending must reorder the rows and show "3:DSC". Ordering by Cidade must work in both directions. A Nome text filter combined with a Uf selected value must narrow the rows, and the header strings must come out in column order. Hiding columns must drop their cells and headers, and they must stay hidden for the same user in a new browser session. A filter must survive the round trip of save, clean and load by name.